Sorting breaks when a sort field name contains a space. The stored sort state such as "field asc" is cut at the first space, so the field name comes out truncated. Grids and sort labels should handle such field names correctly.

Today the sort state strings (strSortField, sSort) hold a field name followed by " asc" or " desc". The code gets the field name by taking the substring up to the first space. That works only when the field name has no space in it. A name like "Order Date asc" gives "Order". The sort label built from sortName is then wrong, and the order-by field sOrdByFLd is wrong too. The direction is always the last token, so cutting at LastIndexOf(" ") keeps the whole name and drops only the direction. I prefer this to splitting on spaces and rejoining, because it is a one-call change and keeps the existing IndexOf checks for " desc" and " asc" as they are.

The same parsing is repeated in several sort handlers: the log, popup list, todo list, doing and data query pages. Each needs the same fix, and the comments that say "first space" must now say "last space". In the second function the substring only runs when " desc" or " asc" is present, so a space exists there. I still need to check whether the first function guards against a string with no space in the same way. Tests should cover a single-word field, a multi-word field with asc and with desc, and toggling direction on a multi-word field.